When saving the accept-person record for a sent file fails, the handler currently returns silently without sending any response, so the client never finds out what happened. Loading a record for a missing id or user also crashes with an index error before the "没有该信息！" check can run. The client should receive a clear failure result in the first case and a meaningful error in the second.

In the save path, when `acceptFilesBll.SaveAcceptPerson(sendFilesPersonModel, strWhere)` returns false, the code does a bare `return`. That skips `ajaxSend.Send(response)`, so the AJAX caller gets an empty reply and can't tell a failure from a hang. I'd rather not return early. I'll add `AjaxResultArgu` with "fail" through `ajaxSend.AddTextParam` and let execution fall through to the existing `Send`. That also matches the sibling handlers that now add a "fail" result instead of returning quietly. I need to check whether a "success" value is set earlier on this path, because the client may then receive both. A test should pin down that a false save still produces a response carrying "fail".

In the load path, the null check on `sendFilesPersonModel` only runs after the model's properties have already been set from `ds.Tables[0].Rows[0]`. A missing row throws before the check is reached, and a null model would fail on the first property assignment. I'll move the guard up so it runs right after the model and the DataSet are fetched, and make it cover both a null model and zero rows, throwing "没有该信息！". I'm assuming `ds` itself is non-null here. It's probably worth confirming what `GetAcceptPersonList` returns when nothing matches.